The edit pages and the person edit dialog each track whether a "New" or a "Back" request opened the discard-changes dialog, using a flag named `_newV`. The name says nothing about what it means. Readers have to trace every use to understand the resume logic. It should have a self-explanatory name everywhere.

In PersonEditDialog, `_newV` is set to false by `BackRequest` and to true by `NewValueRequest`, before either one may show `DiscardChangesDialog`. When the user confirms, `OnDialogClose` reads the flag to decide which request to resume. It calls `NewValueRequest(false)` when the flag is true and otherwise takes the back path. The behaviour is correct, but "V" is unclear, and the doc comment has to carry all of the meaning. I'm renaming the flag to `_newRequested`, which states what true means: a new entry was requested.

The same pattern is copied in EditDevicePage, EditCompanyPage and EditPrintLayoutPage. Those need the same rename, along with the comments that mention the old name, so the naming stays consistent. Other copies probably exist, so I'll search the project for `_newV`. This is a pure rename of a private field, with no logic change. Existing tests only need to confirm that confirming the dialog after New still opens a new entry and that confirming after Back still navigates back.